The concrete loader in the terrain scene is always on and fills a mixer only if the mixer is placed directly under it. Driving a mixer up to the loader should work the way it does in the game: slow down, get set under it, get filled, and have the loader stop when the mixer leaves.

Today the scene builder sets up the WbConcreteLoader with the mixer's vehicle id, the 500 fill cost and the particles. It leaves the loader enabled and puts no approach area around it. A mixer driven up never gets positioned, and the loader never switches off. The game handles this with a WbSetVehicle trigger: a vehicle driven in slowly is set at a given position and rotation, and the linked loader is switched on. So I will add a trigger box at the loader's spot and hand it the concreteMixer_IOS id. It sets the mixer facing south (180°) at (40, 0, -31) with its fill trigger under the loader, and the loader starts disabled. I am not writing custom proximity code because that would duplicate this behaviour.

The main edge case is the box size. Any collider leaving the box turns the loader off, so the box has to hold the whole mixer when it is set, and 6×5×16 should cover it. The set position may need checking against the loader's real x/z. A job test should drive the mixer in from the north and check four things: the "slowDownToLoadVehicle" message, that the loader is on after braking, that the fill trigger is aligned under the loader and the mixer reaches full fill, and that the loader is off after driving out. The existing part test's comment also needs to say the bay is what turns the loader on.